The message-box helpers have two problems. When opening a link fails, the error box shows the raw text "CommonResources.Warning_LinkError" as its heading instead of a readable, translated message. Also, the OK/Cancel and Yes/No confirmation dialogs always attach to the process's main window, even when the caller names a specific owner window. From a secondary window the prompt can then appear behind it or centred on the wrong window. The link error should show proper localized text, and dialogs should belong to the window the caller gives, using the main window only when none is given.

In the catch block of the link-opening code, the message box gets the literal string "CommonResources.Warning_LinkError" in quotes. It looks like a resource lookup, but it is a plain string, so users see the key name verbatim next to the exception message. I am replacing it with a real localized entry, Translation.Error_OpeningLink. That entry probably sits alongside the other Translation strings, but I still need to check it exists in the default resource file and in each translation, or the build or the localized text will be missing. The other link-opening code, where a Windows-only `&` escape is being dropped, affects the same path, and this message is what users see when it fails.

The four confirmation helpers, three with OK/Cancel and one with Yes/No, each build the dialog and then set its owner through a WindowInteropHelper to Process.GetCurrentProcess().MainWindowHandle. Each of them already has an ownerWindow value in scope, presumably a parameter, but the owner assignment never uses it. So whatever the caller passes is thrown away. That is the cause of dialogs landing behind or away from child windows.

The code already points to two possible fixes. I could set the WPF Owner property on the dialog directly from ownerWindow. Or I could keep the interop route and change only the handle. I am keeping the WindowInteropHelper form and choosing the handle: new WindowInteropHelper(ownerWindow).Handle when ownerWindow is non-null, and the main window handle otherwise. That keeps the null behaviour exactly as it is today for existing callers. It also works the same way whether or not the owner and the process main window are the same kind of object, and it keeps all four helpers uniform with a single expression.

There are edge cases. If ownerWindow is a Window whose native source has not been created yet, because it was never shown, its handle is IntPtr.Zero. The dialog then ends up with no owner instead of falling back to the main window. I only fall back on null, so callers should pass a window that has been shown. MainWindowHandle can also be zero, for example when the main window is hidden. That case exists today and does not change. The buttons, default and cancel results, and the returned dlg.Result all stay the same.

A test should check three things. First, when an owner window is passed, the dialog's interop Owner equals that window's handle. Second, passing null still gives the process main window handle, and this should be checked for the OK/Cancel overloads and for the Yes/No one. Third, a failed link open should show the translated Error_OpeningLink text and never the literal "CommonResources.Warning_LinkError".